The loop that inserts external LAN connections into a service names its variable just `address`. That name is too generic next to other address values and may clash with one in scope. It should say plainly that it holds a LAN address. This is part of a wider cleanup of names and namespaces that must build cleanly.

Right now the loop walks `connections` and does three things with each `address`. It logs "Inserting external lan {0} into service {1}". It resolves the address with `FindElement<IConnection>`. When nothing is found, it records an `NCErrorCode.elementNotFound` result carrying that address. The generic name is probably what causes trouble. C# rejects a local that reuses a name from an enclosing scope, and `address` is an easy name to collide with or to misread as some other address. I'd rather give the loop variable a more specific name than rename whatever else may use `address`. The local is confined to this loop, so renaming it is the least intrusive fix.

Behaviour must not change. The log text and the error code stay the same. Every use inside the loop body has to follow the new name, and I still need to check the `else` branch for remaining references. Other files in this pass tidy namespace references. They now refer to `IElementNc` through `BELROBEX.NetworkConfigurator` rather than `Layer2`, fully qualify the `NetworkConfigurator` cast, and add missing usings. Those files need to compile together with this one. A test should pin down two things: the project builds, and an unknown LAN address still produces `elementNotFound` with that same address.